The FirstCharge calls to the server pass bare numbers (2060, 2061, 2062) as RPC ids. Readers cannot tell what each request does, and a wrong number is easy to miss. Every call site should state its purpose by name. The same cleanup is happening across the client's other RPC callers.

Right now FirstCharge sends three requests with literal ids. GetStatus calls TcpRpc.Call(2060, null). GetRewardList calls it with 2061. The pick-reward handler closes the FirstCharge view, then calls it with 2062. You can only guess which number means what from the method it sits in. The other callers in the client have the same problem: nickname change, training, mail, login rewards, month card and more all pass raw numbers.

I'm replacing each literal with a named member of RpcDispatch: RPC_SERVER_GET_FIRST_CHARGE_STATUS, RPC_SERVER_GET_FIRST_CHARGE_REWARD_LIST and RPC_SERVER_PICK_FIRST_CHARGE_REWARD. I'm keeping one central table instead of private constants in each class, so the ids live in one place and match the server side. Each call must keep its value and its null argument. Otherwise the behaviour stays the same. I still need to confirm that the RpcDispatch values equal 2060–2062 and that TcpRpc.Call accepts their type. A test should check that each named id maps to its old number.